When an export runs on a design tab whose clean functions are disabled, the pre-export cleanup of orphan post caps does not behave as it should, so leftover caps can end up in the exported output. The export should clean them up properly, in both export paths.

In both export routines, when a DesignTab has CleanFunctionsEnabled set to false, the code runs a cleanup pass before exporting: CleanupOrphanPostCaps(dt, false, false, true), then DeleteOrphanedPosts and DeleteOrphanedAttachments. The third boolean passed to CleanupOrphanPostCaps is false. Since this pass exists only to tidy the design before export, that third option should probably be on. I still need to look at CleanupOrphanPostCaps to confirm what the flag controls, but the fix is to pass true in that position.

The two call sites are copies of each other, so both need the same change, or one export path will still leave orphan caps behind. I am not changing the method's default behaviour or its other callers, because interactive cleanup may depend on the current setting. Only these export-time calls change, and DeleteOrphanedPosts and DeleteOrphanedAttachments keep their existing arguments. A test should run each export on a tab with clean functions disabled and orphan post caps present, and check that the caps are gone from the output.